Saving an emergency type today does not reliably carry the type's own fields into Tb_Emergency_Type, so a newly saved type does not show up by name in the emergency type tree. A saved type, with its name and remark, should appear in that tree so staff can pick it.

SaveEmergencyType with OpType=insert is supposed to write EmergencyTypeName, Sort and Remark into Tb_Emergency_Type, and GetEmergencyTypeList builds the tree whose node text is the type name. The row models for the emergency tables are probably missing columns the screens send: IsDelete, DelUserId and DelTime on the type row, and names and sort fields on several sibling tables. That likely leaves the insert short of the form's fields, so the tree cannot show what was saved. I fill the model rows out to match their tables rather than special-casing the save handler, since the same gaps affect dictionary, level, material and plan rows too.

The test should pin the whole path. It checks that the call returns "result":true, that exactly one INSERT INTO Tb_Emergency_Type is issued and that it names [EmergencyTypeName],[Remark], and that the tree then holds a node whose text is the saved name. A distinctive name such as H23aFire keeps the match free of seed data.